The parameter of AnimatingStars.AnimateStars is named num. That name does not say what it counts, so readers have to work out from the body that it means how many stars to animate. The name should say this plainly. Callers and behaviour should stay as they are.

AnimateStars(int num) turns the object on and reads levelResultVisuals. It then makes an IEnumerator array of length num and fills it in a loop from 0 to num. The comment says num must not exceed the number of stars, and that zero gives an empty run that finishes at once. The name num tells nothing on its own. I am renaming it to starCount and updating both uses in the body and the comment, so the rule about not going past the number of stars reads naturally.

This is a pure rename inside the method, so the timing logic stays as it is: star 1 starts at once, star 2 after starAnimationDuration, and later stars after starAnimationDuration2. Positional callers still compile unchanged. Any caller that passes the argument by name as num: would break, so I still need to search for those. No new test is needed, but an existing check with zero and with the full star count should still pass.